DELETE requests on the CDM controllers accept a `reload` flag. When it is left at its default of true, the server tries to read the just-deleted roots back. For a delete that pointless read-back should never happen. The caller should simply get the model back.

The Delete action passes the caller's `reload` straight into `save` with `ChangeAction.Delete`, and `reload` defaults to true. After the model is saved, `save` reloads whenever that flag is set. It builds the filter from the model's roots, and the nearby comment says the reload reads the saved roots back through filters built from the model. After a delete there is nothing to read back, so the reload is wasted work. It may also return an empty or misleading result, or it may depend on how an empty filter behaves, which I'd still need to check. I'll make Delete always pass false, whatever the caller sends.

On its own that leaves a second gap. A save or update whose `AE_NaturaGiuridica` collection is empty would still try to reload with a filter built from zero roots. So `save` should also skip the reload when `AE_NaturaGiuridica.Count == 0`. In that case it returns the plain model with null validation entities, the same as the no-reload branch. The same two edits apply to every CDM controller that has this pattern, each using its own root collection. Tests should pin down two things: a delete with reload=true still returns the model without calling ModelLoad, and an empty-root save skips the reload.